Deleting a parent row does not reliably remove all of its child rows. Some children survive, and so do their descendants, leaving orphaned records that point to a parent that no longer exists. Cascading delete should remove every descendant of the row, however many there are.

DeleteChildRows loops with CDataSearch.Search over DataObject.ActiveView, looking for rows whose ParentKeyFieldInfo equals KeyValue and starting after the previous RowIndex. For each match it recurses on the child's key and then deletes the child. The comment says the search resumes after the last match. That breaks once a deleted row drops out of ActiveView, because the rows after it shift up by one. The next search starts at RowIndex + 1, so it skips whichever row slid into the freed position. The recursion also deletes grandchildren, which can move rows before the current index as well. Either way, RowIndex no longer points at a stable place.

To fix it, I capture the DataRowView before recursing, because the index may be stale once the recursion finishes. I delete through that captured reference, then set RowIndex to -1 so the next search starts from the top. The loop still ends when the search finds no match, since every match gets deleted. A test should cover a parent with several adjacent children, each with its own children, and check that none of them remain afterwards.